Several fields in the main window and the DPS window have names that mislead anyone reading the code. `productModelList` holds one matched product model, not a list. `insert` is the decimal separator placed into the zero placeholders. `isRussia` decides whether a comma is used as the decimal mark. The scan values and the socket and host fields are also hard to read. We want these renamed to say what they hold, consistently across both windows. The app must behave exactly as it does today.

In this handler, the 16-bit model code from `receiveByte[3]` and `receiveByte[4]` becomes decimal text. `productModelLists.Find` then matches it by substring, and the result goes into `productModelList`. That name suggests a collection, yet it holds a single `ProductModel` or null. Its `name` drives the per-type counters in `multiProductCategoryList`. Further down, the online config fills `MultipleSetVoltageText` and `MultipleSetCurrentText` by inserting `insert` into "0000" at `4 - voltageDecimal` and `4 - currentDecimal`. `insert` is really the decimal mark, so the code reads like a verb, not a value.

I'm going with plain renames. `productModelList` becomes `currentProductModel` and `insert` becomes `decimalSeparator`. In the other files, `isRussia` becomes `isCommaDecimal`, `scanProgressiveValue` and `scanCurrentiveValue` become `scanStepValue` and `scanPresentValue`, and the socket fields become `localEndPoint` and `localHostEntry`. I considered a wrapper or a small formatting helper for the placeholder text, but that would change structure, not just names. I want no behaviour difference here. That means the same substring match where the first hit wins, and the same null check before the counters are touched. It also means the same insert index, which still has to fall between 0 and 4. The language branches should set the renamed flag to exactly the values they set today. I'll leave that mapping as it is and review it separately.

The declarations and initialisers for these fields live elsewhere in each class. They have to be renamed along with every reference, including the DPS window, where `currentProductModel` also feeds `currentDecimal`, `voltageDecimal`, `powerDecimal` and the limits. A full build will catch any missed reference. Any reflection or string-based access still needs a search. For checking, I'd connect a unit, or replay a captured frame, and confirm that the model is recognised and the category count and remark are unchanged. I'd also confirm that with 2 decimal places the placeholder still reads with the separator at index 2.